The burst chain state cannot be created in a usable form. Its reactive flags are never set up, and it has no link to the countdown display. The battle needs to create it bound to that display and carrying over the maximum roll count, total chains and five-chain totals, so chain tracking works across battles.

Right now `BurstChainState` declares its properties, such as `MaxRollCount`, `TotalCount` and `TotalFullChainCount`, but nothing initialises them. `IsExecuting`, `_isRolling`, `IsRolling` and `CanExecute` would stay null, and `_chainCountDownController` is never resolved. Anything that subscribes to them would fail. I'll give the class a constructor that takes the countdown `GameObject` and the three running totals. It grabs `BattleManager` from the singleton, pulls the `BurstChainCountDownController` off the target, and creates the reactive properties with `false` as their start value. `IsRolling` is a read-only view over the private `_isRolling`, so only this class can flip it. `CanExecute` is derived from `IsExecuting`, so a chain in progress holds the turn until it ends. Passing the totals in, rather than starting at zero, lets the caller carry statistics over when the state is rebuilt.

One edge case: if the target has no `BurstChainCountDownController`, the controller is silently null. `BurstChain` reads `BattleManager.BurstChainState` in its own constructor, so the state probably has to be built first. That ordering still needs a look. A test should check that a fresh instance reports `IsExecuting`, `IsRolling` and `CanExecute` all false. It should also check that the three counts equal the arguments, and that setting `IsExecuting` to true is reflected in `CanExecute`.